The shared helpers are being consolidated so that the Preview, FrmCyrazo and cPDF use Cyrazo's own libraries (LibMath, LibFileIO, LibGen) instead of private copies. The start-up locale check still falls back to an LCID constant under its old name, which no longer matches what LibMath offers. When the ANSI code page is unusable, it must still fall back to LibMath's default LCID and flag the problem.

At start-up the routine sets g_CurrentLCID from GetSystemDefaultLCID and then checks two things. First, it decodes every byte from 0 to 255 with the ANSI code page and compares the result with Chr1. On the first mismatch it shows the "Serious Regional Settings Error" message box. Second, it round-trips each byte through StrConv vbUnicode and vbFromUnicode and compares the result with the original. Either failure sets g_CurrentLCID to LibMath.USALCID, sets g_LCIDProblem and exits. In LibMath the fallback LCID is probably now called C_DefaultLCID, so both assignments need to use that name. I could keep an alias under the old name, but then there would be two names for one value, and the aim of this consolidation is that each thing is defined once.

The fallback value matters downstream. In modUpgradeFunctions, StrConv and the byte conversions use Encoding.Default only while LibMath.g_CurrentLCID equals GetSystemDefaultLCID. Otherwise they decode with code page 1252. Those call sites now qualify both names with LibMath, so I still need to confirm that g_CurrentLCID and GetSystemDefaultLCID live there and are public. I should also search for any other uses of USALCID. A test should force each failure path on its own and check that g_CurrentLCID ends up equal to LibMath.C_DefaultLCID and that g_LCIDProblem is True. It should also check that a clean code page leaves g_CurrentLCID at the system default.